A CleanSlate request sometimes stalls for the full wait timeout even though the OLT has already answered. A fast response can arrive before the caller begins waiting, and its signal is lost. CleanSlate should return as soon as its response arrives, however quickly that happens.

Right now the CleanSlate path adds the item to _list and writes the request. Only afterwards, just before blocking, does it replace _blockingCalls with a new AutoResetEvent. That replacement is meant to discard a signal left over from an earlier CleanSlate. But if the response arrives between the write and the replacement, the response handler probably signals the old event. The code then waits on a new, unsignalled event and sits out the full WaitOne(20000) timeout.

I'll create the new event before the write, next to where the entry goes into _list, and only when the request type is CleanSlate. That still clears stale signals, and it means any response to this write signals the very event we wait on. The RemoveAll and the WaitOne stay where they are. I still need to check that the response handler reads _blockingCalls at the moment it signals rather than caching it. A test should answer a CleanSlate instantly and confirm it returns well before the timeout, and also confirm a stale earlier signal does not release the wait early.